The protobuf model namespace has no contract type for the GC's "PlayerCommendationInfo" message, so other message definitions and callers have nothing to bind that message to. It should exist as a serializable, extensible contract whose on-wire name is exactly "PlayerCommendationInfo", matching the neighbouring contracts.

The namespace Core.Models.protobuf already holds many hand-written contracts. Each one is marked Serializable and ProtoContract with an explicit Name, implements IExtensible, and stores a private extensionObject that GetExtensionObject hands through Extensible.GetExtensionObject. There is no type for PlayerCommendationInfo, so anything in the GC schema that refers to it cannot be modelled or deserialized here. I'm adding it right before CMsgGC_GlobalGame_Subscribe, copying that same pattern exactly so it behaves like its neighbours.

I'm giving it no ProtoMember fields for now. Because it implements IExtensible, unknown fields on incoming data go into the extension object instead of being dropped, so an empty contract can still round-trip real payloads until the fields are spelled out. The contract Name has to match the schema string exactly. Whether other messages should get a member of this type needs a separate look. A test should deserialize bytes carrying arbitrary fields into PlayerCommendationInfo and serialize them back unchanged.